Two settings in Tools > Settings do nothing when a project is opened. DriveChange, a list of drive pairs such as "X>Y" separated by semicolons, should let a project made on one machine open on another whose drive letters differ. Today, though, the project keeps its old paths for the source, query and output directories, the period file and the query and definition files. SyncEntry should synchronise an unlocked project on opening, the same way Tools > Synchronise does, but it has no effect. Opening a project should honour both settings, and a locked project should stay untouched.

OpenCrpFile reads the dataset into tdlNew, stores it as tdlCrp, and then shows it with ShowCrpFile. After that it updates the recent list and the syntax colouring and marks the project clean. Nothing in this path looks at DriveChange, so every path keeps whatever drive it was saved with. Nothing looks at SyncEntry either. The fix is to rewrite the paths in tdlNew before it becomes tdlCrp and before anything displays it. The textboxes and strPeriodFile then show the new drive, and the rewrite needs no separate save step. The new paths are stored in SrcDir, QueryDir and DstDir rows of the Setting table under Value, and in the File column of PeriodInfo, Query and Definition.

For each path I split the setting on ";" and then on ">". I skip any pair that does not have exactly two non-blank parts. A path matches when it starts with the trimmed left letter followed by a colon, ignoring case. The first matching pair replaces the drive with the right part, and later pairs are not tried for that path. A blank DriveChange yields no valid pairs, so paths stay as they are. A path on an unlisted drive also stays as it is, for example c:\out with "q>R; X>Y".

Synchronising has to come after ShowCrpFile, because the project must already be loaded and bLocked must already be set from the file. I reuse SynchExit for "Definition", "Query" and "Period", as Tools > Synchronise does, and I do not write a second copy of it. The sync sits before SetDirty(False), so it probably does not leave the project dirty. The tests should check both settings. A query file edited by hand should be overwritten on opening when SyncEntry is set and the project is unlocked, and kept when the project is locked. A hand-written crpx with mixed-case drives should come out with the new drives in the textboxes, in the query and definition rows and in strPeriodFile.